The main conversion form does nothing useful at present. Leaving the destination database box does not fill the department list, the browse buttons do not fill their folder boxes, saved settings are not loaded when the form opens and cannot be saved, and the Convert button starts no conversion. The form should be wired up end to end. It should restore and save the server, database and folder settings, and list the destination's departments. It should run each ticked conversion area in a sensible order, showing progress and writing a log in the chosen folder.

Right now the form has a txtDestDatabase_Leave routine that calls LoadDepartments inside a Try that swallows errors, and a btnImageBrowse_Click routine that puts the chosen folder into txtSrcImages. Neither has a Handles clause, so neither ever runs. Nothing in this part of the form handles the other browse buttons, the form's Load event, the save-settings link or the Convert button. The designer part also needs a full InitializeComponent that creates these controls, so the UI has real controls to attach to.

The simplest fix is to add Handles clauses, which is the usual VB form pattern, instead of AddHandler calls in the constructor. That depends on the designer fields being declared WithEvents, and I still need to check that. Leaving the database box is a natural time to refresh departments, because both the server and the database name are known by then.

Several small pieces go alongside. btnSrcBrowse and btnLog reuse dlgFolder the same way the image browse does. frmMain_Load fills the six text boxes from My.Settings and shows the application version in lblVersion. linkSaveSettings writes the same six values back and calls Save. I'll build connection strings in one private function that replaces the [server] and [database] tokens in SQL_CONSTR, so the source, destination and department lookups all build them the same way. LoadDepartments opens the destination, reads DeptName from Departments and refills cboDepartments. For progress, UpdateStatus sets lblStatus and calls Refresh so the label repaints during long loops, and logs the message when asked. WriteLogEntry writes a timestamped line only while mLogWriter is set, so status calls outside a run can't fail on a missing log.

btnConvert_Click records mStartTime and clears mWarning. It opens Conversion.log in append mode under txtLog, opens both connections and hands the destination connection to DataController. Then it runs the ticked areas in dependency order: subdivisions, customers and documents, then event logs, legals, government lots, parties, party addresses, related docs and assessor numbers. Every area after documents is skipped once mWarning is set. Party addresses read from text files, so that step opens an ODBC connection built from TEXT_CONSTR and the source data folder. Images run when txtSrcImages is non-empty rather than from a checkbox. Any exception is shown and logged, and the Finally block closes the writer, clears mLogWriter and closes whichever of the source and destination connections were opened.

Edge cases to think about. An empty log folder makes Path.Combine produce a relative Conversion.log. That still works, but the file lands in the working directory. FileMode.Append creates the file if it is missing, and repeated runs add to it. If an open fails partway, the Nothing checks in Finally keep the cleanup from throwing. The finish message formats the elapsed TimeSpan as hh:mm:ss. Some things still need a look elsewhere: the settings entries, SQL_CONSTR and TEXT_CONSTR, the module fields mLogFile, mLogWriter, mStartTime and mWarning, every Convert* routine, and DataController.Connection. The data-holder classes and the customer cleaner those routines probably depend on are being added alongside.

A test should confirm the following. Settings round-trip through save and reload. The connection string has both tokens replaced. Departments appear after leaving the database box, and a bad server raises nothing to the user. Log lines appear only during a run. The first three areas still run when mWarning is set, but everything after them stops. After a forced exception the log is closed and a second run can append to it.